Inside the BufferedSpawnController class, every mention of the nested particle-data struct is written with the full outer-class prefix, as BufferedSpawnController.CPUParticleData. This appears in the field declaration, the constructor, the spawn and update method signatures, and the per-particle loop. Code inside the class does not need the prefix, so it only adds noise. The long signatures are harder to read and will be tedious to touch if the class is ever renamed. I'd like those references to use the short nested name. Behaviour, buffer layout and the public surface should all stay exactly as they are.

BufferedSpawnController keeps a private array of CPUParticleData next to a parallel LifetimeCounter array. The constructor sizes both from particlesCount. The update loop copies each entry, switches on its state, and then pushes the whole array to CPUDataBuffer through SetData. TrySpawn, UpdateDespawnedParticle and UpdateSpawnedParticle each take the struct by ref. Every one of these spells out the type as BufferedSpawnController.CPUParticleData, even though all of them sit inside that same class, where the nested type resolves by its simple name. The prefix is redundant. It also makes the ref-parameter signatures long enough that they already wrap onto a second line.

The fix is to drop the qualifier at each use inside the class. That covers the readonly field, the array allocation in the constructor, the three method parameters and the local in the loop. I could add a using alias instead, but an alias would hide a type that is already in scope, so plain short names are the clearer choice. I won't touch the nested struct itself, its fields, the CPUDataStride arithmetic or the ComputeBuffer setup. The name lookup resolves to exactly the same type, so the element layout sent to the GPU cannot change.

One edge case needs a look. If another type named CPUParticleData exists in the BelbeVo.ParticleSystems namespace or in an imported one, I should confirm that the simple name still binds to the nested struct. It should, because C# looks up members of the enclosing class first. Code outside the class still has to use the qualified name, so other files are unaffected. No new test is needed, since nothing observable changes. The existing spawn and lifetime behaviour, and the data uploaded to CPUDataBuffer, should come out identical, and a clean compile is the main check.